The btp_IsAssignable entry points in the Watermark interop wrappers (TiffImageContent and the other image and email content types) have no exception handling. A failure, such as a null handle, escapes to the native caller unreported. These entry points should behave like the other wrapper entry points: report the error through the host and return an error code instead of throwing across the boundary.

Right now btp_IsAssignable for TiffImageContent calls GenericMarshaler.ToNotNullInstance on the handle and does a type check. It returns 1 on a match and 0 otherwise, and there is no try block. Some of the other entry points in these classes already catch PyInterruptContextException and return -1. They also catch any other exception, report it through ExchangeHost.ReportException, and return -1. So a bad handle that makes ToNotNullInstance throw sends a managed exception straight out to the native caller. That is inconsistent and probably crashes the host.

I'll wrap the body in that same two-catch pattern instead of inventing a different error code. The 0/1/-1 meaning then matches some of the other entry points, but others return 0 after a reported error or an interrupt, so callers still have to handle more than one convention. The stale summary comment that says there is no catch block goes away with it. The same fix applies to the sibling classes (WatermarkableImage, MultiframeImageContent, ImageFrame, GifImageContent, EmailAttachmentBase and the rest). A test should check three cases: a zero handle gives -1 and reports an exception, a wrong type gives 0, and a matching type gives 1.